DataBuffer overlays its Bytes and Floats arrays at offset 0. So after an array is stored through Bytes, reading Floats gives back the byte array posing as float[]. Its Length is the byte count, not the float count, and its contents are misread. Floats should return a proper float array holding those bytes.

Today the Floats getter simply returns floatBuffer. Because floatBuffer and byteBuffer share offset 0 in the explicit layout, a byte[] stored through Bytes comes back typed as float[]. Length then reports the byte count, and indexing walks past the real data. The summary comment even documents this as expected. A sibling type with the same overlay does the same thing and needs the identical fix.

I can detect the case at runtime by casting floatBuffer to object and checking whether it is actually a byte[]. When it is, I allocate a new float[] of byteBuffer.Length / sizeof(float) elements and Buffer.BlockCopy the bytes into it. Any trailing bytes that do not fill a whole float are dropped. Bytes keeps its own array untouched. Returning a copy means writes into the result do not reach the buffer, so the doc comment should say "a new float array". I'd rather do this than reinterpret memory in place, because the array header can't be made to report the right length. Tests should cover Floats after a Bytes write whose length is a multiple of four and one whose length isn't, and confirm a plain float write still returns the same instance.